The interference results table has headers that don't match what users need to see. There is a generic "Link/Host" column, separate geometry and group category columns for each side, and no column saying which document each element is in. The headers should be reworked to show the match, one category per element, the type, and the owning document for A and for B, in both Thai and English.

Right now `BuildTable` builds its `DataTable` from a fixed list of header strings. It has one "Link/Host" column, then for each side the ID, a geometry category, a group category and a type, then a closing overlap-percent column. Every column is a string. Two category columns per element is redundant for users. The table also never says which document an element comes from, and that matters once linked models are involved. I'll replace the first header with a match label, merge the two category columns into one "A Category"/"B Category", and add "A Document"/"B Document" after the type. Each label goes through `Lang.T` with Thai and English text, like the others. The column count stays the same.

The code that fills each row from an `InterferHit` probably adds values by position. It needs checking so the values line up with the new order: category, then type, then document. Otherwise the data will shift silently under the wrong headers. Any code that reads these columns by header name also needs a look. A test should check the exact header order in both languages and confirm that a row's category, type and document values sit under the matching headers.